The stream-reading helpers on ByteHelper have meaningless names like akd, akc, akb, akf and wd. Anyone reading the PST parsing code has to guess what each call reads. The helpers should have descriptive names so the format-parsing code reads plainly, with no change in behavior.

Right now PstPageTrailer's constructor reads its fields through ByteHelper.akd, akc and akb. From the field types and the PST trailer layout, akd reads one byte (pageType, pageTypeRepeat), akc reads a 16-bit value (signature), and akb reads a 32-bit value that gets cast to uint (crc). Elsewhere akf returns a padding length, and the two wd overloads read a byte array and inflate a buffer into a stream. I'm renaming them to ReadByte, ReadUInt16, ReadUInt32, GetPadding, ReadBytes and Inflate. That is better than adding comments at every call site, because the names are used across many parsers.

This is a pure rename, so the order of reads and the stream offsets must stay exactly as they are. I'll keep the explicit (uint) casts on crc and the other fields, since the return type of ReadUInt32 probably stays as it was. Every caller has to move together: PstIndexPage, PstBTreePage, PstHeader, NodeDescriptor and others. The build then shows any caller I missed. Existing parsing tests against a sample PST should still pass unchanged.